The player's camera looks straight along +z, but the controller turns the stick 45 degrees, so pushing up on the stick does not move the player up the screen. The camera should be turned to match so that up on the stick is up the screen. The tests that depend on the camera's framing should still hold afterwards.

The camera setup puts the camera at (0, 20, -12) with a rotation of Euler(55, 0, 0), and gives MultipleTargetCamera the same offset. The player's controller turns stick input by 45 degrees, so movement and view disagree. The movement test hides this by checking the walk against a hard-coded Quaternion.Euler(0, 45, 0) * forward. I mean to rotate both the offset and the camera's yaw by 45 degrees, and to share that rotated offset with follow.offset1 through offset4, so the follow never snaps back to the old framing. I am not touching the controller's turn, because a rotated view is the intended feel.

The test should tie the walk to the camera and not to a fixed angle. It can take Camera.main.transform.forward, flatten its y to zero, and check that the walk stays within 1 degree of that. The 4.5 to 5.5 bound on distance stays the same. With the new framing, points that are offset in world space move relative to the screen. The camera looks 2 ahead of the player and takes in what is within 5 of that, so the unarmed-enemy test moves its StandBy distance from 4 to 2.5. In the other tests the spotter distance drops to 2, and the doorway marker gets 5 seconds to settle. I probably need to run these tests to confirm that the new distances and waits are enough.